The SHARC public algorithm library no longer builds cleanly against the current BaseLib. Many source files import namespaces that are stale or unused, such as EvviNex, Analog.BaseLib.Misc, DataLib and several BaseLib sub-namespaces. Some files that use IC types lack the Analog.BaseLib.IC import. The RMS/log detector block sets its packages' write mode through a PackageMode enumeration that comes only through one of those stale imports. The library should compile with only the namespaces it actually needs, and the detector packages must still be written in "always" mode with no change in behaviour.

In the detector block's parameter setup, five packages are built and each gets mode = PackageMode.ALWAYS. They are the log fifth-order coefficient array, the DetectorAlpha float, the PostGain float, the RMS Samples FixInt32 package and the conversion-table float array. The file imports EvviNex and Analog.BaseLib.Misc. As far as I can tell, PackageMode is the only thing that needs either of them, so it is probably what ties this file to EvviNex. I want that dependency gone from the library. Across the other sources I am pruning dead imports and adding Analog.BaseLib.IC where IC types are used without it.

I could import PackageMode from wherever it now lives, or move the enum into BaseLib. Either way the library keeps a reference to something I am trying to drop, just to get one named constant. The mode field on these packages looks like it can take a plain integer. So I'll assign 1 directly, which I believe is the value of ALWAYS. Before I rely on that, I need to check two things. First, that the mode field really is an integer type, because C# won't implicitly convert the literal 1 to an enum. Second, that ALWAYS really has the value 1. If either check fails, the fix would silently change how the DSP writes these packages. It would not fail loudly.

Nothing else in the setup should move. The addresses stay as they are: 1 for the coefficients, 0 for the alpha, logcoeffs.Length + 1, + 2 and + 3 for the others. The alpha and RMS sample calculations and the repcount gating stay the same too. The log coefficient package is still written straight away whatever the repcount. Only the way the mode value is spelled changes. The other files need the same treatment. Some still use IC types, and they need Analog.BaseLib.IC added before I strip their unused imports, or they will stop compiling. A few files also get a Pin alias for Analog.BaseLib.Pin, probably to keep Pin.-qualified names resolving.

Compiling the whole solution with the stale references removed is the main check. For behaviour, a test should build the detector block and read back the mode on all five packages. The value should match what ALWAYS gave before. The test should also confirm that the addresses and the written values for alpha, post-gain, RMS samples and the table are unchanged.